When a file type is looked up in face.xml's "type" section, the values for a file come out wrong. Entries are meant to read as level, code, designer (for example "1,0x0047504A,picture" for jpg), but the reader assumes designer comes first. As a result, level, code and designer get shuffled into the wrong slots. Lookups should read fields in that order, and a broken configuration should surface as an error instead of being silently ignored.

FaceParseSource takes the lower-cased extension of the file and calls GetValuesByKey(sext, 5). It requires at least three values and then assigns index 0 to sdesigner, 1 to slevel and 2 to scode. The intended entry format is level, code, designer, so every entry is misread: the level ends up as the designer name, the code as the level, and the designer as the code. I will fix the index mapping and the doc comment so the order is level, code, designer, with the example updated to match. That is simpler than asking users to reorder their face.xml to fit the parser. The existing guards stay the same: an empty extension or fewer than three values still leave the ref arguments untouched.

The call to GetValuesByKey is also wrapped in a bare try/catch that discards any exception. That makes a malformed or unreadable face.xml look exactly like an unknown type. I will drop the wrapper so those failures propagate. Callers of FaceParseSource probably need a look to see whether any of them rely on it never throwing. There is only a placeholder test so far. A real test should feed a "1,0x0047504A,picture"-style entry and assert which value lands in slevel, scode and sdesigner, and separately check that short entries leave the inputs unchanged.